In the search pages, the local variable that holds the results tab's title "查询结果" is called `cnname`. That name reads like a company or Chinese-name field, so it hides what the value is for. Give it a name that says it is the results tab header, and use that name the same way in every search page. Behaviour must stay exactly as it is.

Right now the search handler sets `cnname` to "查询结果". It then walks `MainWindow.Instance.TabControl.Items` looking for a tab whose `Header.ToString()` equals that string. If it finds one, it removes that tab and also removes the string from `MainWindow.RepeatList`. After that it adds a new selected `TabItem` with the same header and a `QueryResult` as content, sets the DataContext, and adds the string back to `RepeatList`. The value does two jobs: it is the visible tab caption, and it is the key that stops duplicate tabs. `cnname` says neither. I'm going with `tabHeader` because the string is compared against `Header` and assigned to it. A shared constant could also work, but that goes beyond a plain rename, so I'm not doing it here.

This is only a rename. The literal, the comparison, the remove-then-add order and the `RepeatList` bookkeeping all stay exactly the same. The SBCX search page uses the same local in the same pattern, so I'm renaming it there too to keep the two consistent. A test should show that running a search twice still leaves one "查询结果" tab and one matching `RepeatList` entry.